The price list writer's navigation tree has fallen out of step with the shared screen, data-type, labor-cost-method and labor-efficiency enumerations, which now use a new set of names. The tree code still refers to the old names, so it no longer builds, and the section parents (Components, Support, Taxes) are tagged as if they had a screen of their own. The tree should tag every node with the screen it opens now, treat section parents as empty parents, and keep each behaviour tied to the right labor cost method. Renaming a category outside US English should refresh the item tree.

Today GetNodeInfoArr builds the fixed part of the tree from NodeInfo entries, each carrying a ScreenType. It uses names like LaborMinimumGroups, Comp, PrimaryMat, SubcatLabor, BurdTaxes, SalesTaxes, Exceptions, TaxLists and Cats. The heading and item nodes made from the item documents are tagged HeaderItem and Item. The navigator and the grid helpers now switch on a different vocabulary: None, EmptyParent, Header, Item, Cat, CmpMat/CmpLab/CmpEqu, SptMat/SptLab/SptEqu, BTax, STax, STaxList, LaborMinimums, ItemActivity and HeaderActivity. The navigator also decides whether to reuse a screen by checking if a type falls between Header and HeaderActivity. So the tags this code writes have to be exactly the values that code reads, or a node will open the wrong screen or none at all.

The section parents are the one real behaviour change among the tags. Components, Support and Taxes were all tagged Comp, as if they were a screen. In the new set they map to EmptyParent, and the navigator never records an EmptyParent in its back history. I'll tag them that way rather than point them at one of their children's screens. Each child maps one for one: Components goes to the Cmp* screens, Support to the Spt* screens, burden tax to BTax, sales tax to STax, the tax list to STaxList, and categories to Cat. The exception nodes go to ExceptionsList and ExceptionItemsList.

The same renaming hits the labor cost method and labor-efficiency checks. The contractor flag, which hides the labor minimum groups node, now compares LcmUsed against LCMType.BSCOnly. The PR-471 override in the labor-efficiencies handler becomes RSRWithBreakout under MinimumsOnly, forced to RSRWithFactor. That matches the labor-efficiencies control, which now checks MinimumsOnly where it used to check NoBreakOut. The comment above that override still speaks of Standard, CAM and DBRules, so it probably wants rewording. Besides the enums, there are two plain build fixes. The bare Item in BuildCode and ExtractCodePieces becomes Core.Data.Item, because the short name is probably now ambiguous. The header lookup in the path walk now passes header with out instead of ref, which fits how GetFirst is already called.

In the category-change handler, the non-US branch currently calls RefreshNodes(RefNodes.Finds). Category codes appear on the item and heading nodes under All Items, and the US branch walks that very subtree through ChangeCat. So a refresh after a category rename should cover the All Items nodes, not the find results. I'll switch it to RefNodes.AllItems.

The edge cases are in the array. The comment on GetNodeInfoArr warns that its length must match the number of entries written. I'm keeping the same number of entries under the same conditions, so the count logic stays correct. The contractor branch still skips one node. The taxable default version still writes two exception nodes in place of the single tax list node. ChangeCat, EndAddHeaderItem, the delete handler and the copy handler all tell headings from items by the tag. They have to use Header everywhere, because a single leftover comparison would send headings down the item path and split them as item codes.

Tests should pin down the tag on each fixed node for all four combinations of contractor and taxable default version, and that the number of entries written equals the array length. They should also check that headings built from the item documents carry Header and items carry Item, and that delete and copy still tell them apart. Finally, a category rename under a non-US culture should refresh the All Items nodes, and a MinimumsOnly price list should store RSRWithFactor when RSRWithBreakout is picked.